When the SCO state stream hands over its current value during subscription and that value already means the alert should be revoked, the revocation happens before the subscription is stored. It is then never torn down and keeps reacting to later states. Revocation should reliably end the subscription.

Right now the constructor assigns `subscription` only after `Subscribe` returns. If `scoStateService.AsObservable()` emits synchronously on subscribe, which is likely if it replays the current state, the handler can see a `ScoStateActivation` and revoke the alert while `subscription` is still unset. Whatever disposes `subscription` on revoke, probably in the base class, then finds nothing to dispose, and the live subscription leaks. The same pattern exists in the alert that combines the cash register and SCO state streams, so I'll fix both the same way.

I'll create a `SingleAssignmentDisposable`, store it in `subscription` first, and then assign the real subscription to it. If it is disposed before assignment, it disposes the inner subscription as soon as that arrives, so the early-revoke case is covered without reordering the logic. Simply swapping the statement order isn't possible, because `Subscribe` is what produces the disposable. A test should use a source that emits an activation state synchronously on subscribe, then emit more values and check that the handler no longer runs.